On the advanced scan settings form, some event handler names do not match the controls they serve. The gray-level combo box, cBoxGrayLevel, fires a handler named after "gray series". The micro-type combo box, cboxMicroType, fires a handler named after "chip type". This misleads anyone reading or searching the code, and the tests have to repeat the wrong names to invoke the handlers. Each handler should be named after the control it belongs to, and the tests should call it by that name. What the handlers do should not change.

Right now cBoxGrayLevel.SelectionChangeCommitted is wired to cBoxGraySeries_SelectionChangeCommitted. That handler records the previous m_nGrayLevel and does work that depends on m_nChipType. cboxMicroType.SelectionChangeCommitted is wired to cboxChipType_SelectionChangeCommitted, which only copies the selected index into m_nMicroTypeIndex. "Chip type" is a real and separate concept on this form, through m_nChipType and the chiptypestr table. So a handler named cboxChipType that sets the micro type is actively confusing, not just stale. The gray one is the same kind of mismatch between "Level" and "Series".

I'll rename both handlers to ControlName_EventName, which matches every other handler on the form, and update the designer subscriptions to the new names. Because the tests reach handlers through reflection with string names, via Pick(adv, "cBoxGrayLevel", n, "...") and Ui.Invoke, a missed string would not be caught at compile time. It would only fail when the test runs. So every test call that passes cBoxGraySeries_SelectionChangeCommitted has to switch to cBoxGrayLevel_SelectionChangeCommitted. I also need to search the rest of the project for the old names in case other tests or code refer to them.

While I'm in the file, a few lines that touch the same code are worth cleaning up. The chiptypestr lookups in the gray handler and RefreshFileInfo cast m_nChipType to int, and that cast can probably go. The lblNopBTip text is first assigned a literal and then immediately overwritten with the String215 resource, so the literal can be dropped. The tests should show that picking a gray level through the renamed handler still updates m_byGrayTable as before. They should also show that the back-read still restores the card values, with linkLblFileName showing config.ycfg afterwards.